When the host name is empty, every failed connection attempt is reported as NoInternet, even when the real cause is something else. Only errors whose message actually names the target host should count as NoInternet. Everything else should be Failed, so users see an accurate status.

Both catch blocks that map an exception to an EConnectionStatus decide on NoInternet by testing e.Message.Contains(hostName). When hostName is the empty string, Contains returns true for any message. So every exception, whatever its cause, is labelled NoInternet and Failed is never reached. The fix is to add a hostName.Length > 0 guard ahead of the Contains check in both places. The comment's intent, "names the target host", then actually holds.

I keep the message-matching approach rather than reworking the classification, because that stays a small, local change. A null hostName would throw on Length just as it already throws in Contains. It probably never happens, but the callers still need a look. A test should cover four cases: with an empty host name, an arbitrary exception yields Failed; with a real host name, an exception whose message contains it yields NoInternet; one whose message does not contain it yields Failed; and success still returns Ok.